On the create-account control, opening the page with type=createnew while nobody is signed in hides the sign-up form. It shows the "Logged as" panel instead, which fails because there is no account to look up. Also, a new login is created even when the two password fields differ. Visitors should get the create form, and mismatched passwords should be rejected with a clear message.

Right now Page_Load takes the "logged" branch when Session["petlogProvider"] is set or when the query string type is "createnew". In the second case Session["petlog"] may be null. Unless Type is "Create", the code then hides both the login and create panels and calls Session["petlog"].ToString() inside the Accounts lookup. So, unless Type is "Create", an anonymous visitor on the createnew link never sees the form. I'll make the createnew path require Session["petlog"] to be non-null. That way anonymous visitors fall through to the normal panel setup. I considered dropping the createnew check entirely, but that would change behaviour for signed-in users who use that link. While I'm in there, I'll wrap the PetDataContext in a using block so it gets disposed.

In btncreateUser_Click, passwod1 and passwod2 are never compared before PetService.CreateLogin runs. I'll add an early return that sets createUserInfo to "Passwords do not match!". The check should compare the raw text, since the raw passwod1.Text is what gets passed on. Tests should check that login.aspx?type=createnew still renders btncreateUser. They should also check that a mismatched post shows the message and creates no Accounts row.